The image converter refers to the conversion enums through a global `ConvertImagesForm` namespace and calls a misspelled `EnumExtenstions` helper. Neither matches the form class in `Prinotix.Manager.Forms` or the `Prinotix.Classes.Extensions` extension class. The converter should resolve these names against the project's real types and build again.

`ImageConverter` imports the `ConvertImagesForm` namespace and fills `_noWritingFormats` through `EnumExtenstions.GetWithOrder<ConvertEnums.NoWritingFormats>()`. The conversion enums are now nested inside the partial class `ConvertImagesForm` in `Prinotix.Manager.Forms`, and the ordering helper is `EnumExtensions` in `Prinotix.Classes.Extensions`, which is already imported here. So both names fail to resolve. I could write the full path at each use, or add a namespace alias. A `using static` on the form class is cleaner: it brings the nested `ConvertEnums` into scope, and every existing `ConvertEnums.X` reference keeps working unchanged. `ImageProcessing` does the same one level deeper. Fixing the spelling is a one-word change.

`GetWithOrder` orders by `MetadataToken`, so it returns values in declaration order. That keeps `None` first and the formats in their listed order. A test should confirm that `_noWritingFormats` starts with `None` and matches the order in the enum. The nested enums and `MakeTX` now being a string probably need a look anywhere the converter reads settings or calls `Rescale`.